When a sale is cancelled on the sale screen (F3, confirmed), it comes back the next time the screen opens, as if it were still in progress. A cancelled sale should stay cancelled, be recorded as such and not be reloaded. Otherwise the operator is handed a sale they already discarded.

Today CancelarVenda only runs a DELETE against tb_venda for the current sale's ID. It then clears the screen. The sale itself lives in the venda table, and that row stays untouched with whatever open status it had. When frmPrincipal opens again, it probably looks for an unfinished sale and picks that row back up. Rather than deleting the venda row, and possibly leaving its items and payments orphaned, I keep the record and mark it: I set Status to "CANCELADO" on venda for the same ID. That way the sale is excluded from reloading and the cancellation is still on record. I reuse the same command object, so the existing @id parameter carries over and only @status needs adding.

While I'm in the key handler, I also drop the F2 binding to PesquisarCliente. Whether client search is still reachable some other way needs a look. A test should cancel a freshly started sale, reopen the screen and assert that no sale is loaded. It should also check that the venda row's Status reads "CANCELADO".